In the code that saves downloaded transaction files, the variable that holds the licence, transaction-type, date and sender directory is named as if it were a file path, and the download routine elsewhere has the same mix-up. Around the check that refuses names resolving outside that directory, this misleads readers. Names should say these are folders, with no change in behaviour.

Today the method builds folderpath plus LicenseID, TransactionType, the transaction date formatted as dd-MMM-yyyy, and senderID, creates that directory if needed, and stores the string in FilePath. The same value later becomes baseDirectory and is combined with FileName to form targetFile, and targetFile must start with baseDirectory. Because the variable is named FilePath while FileName is a separate value, a reader can easily think the base is a file, or that a file name is combined with a file path. This matters most in the containment check, which someone will change later. I am renaming it to FolderPath, which says what it holds.

I am only renaming, not refactoring. Moving the path building into a helper is possible, but it would mix a behavioural review into a cosmetic change. The zip-handling block between the directory creation and the check still needs a look for other uses of FilePath, so that every reference is updated and the code still builds. The download routine's outFilePath holds only the licence folder, so it becomes outFolderPath to match. No output path or error message should change, so the existing tests for saving files and for rejecting ".." or rooted names should pass unchanged.